At startup the app counts the user's country and UI language on two telemetry counters. Each is meant to carry exactly one tag, "country" or "lcid". As written, these calls don't resolve cleanly against the counter's Add overloads. They should build and record that single named tag unambiguously.

During startup the App adds 1 to CommonApplicationMeters.Country with a "country" tag from RegionInfo.CurrentRegion.TwoLetterISORegionName. It also adds 1 to Language with an "lcid" tag from _languageController.LanguageId. Both tags are built with a target-typed new. That only works if the compiler can infer a single parameter type. A metrics counter's Add probably has several overloads with one tag argument, such as a single KeyValuePair, a TagList, or a params or span form. So the target-typed expression is probably ambiguous, or at best unclear about which overload it hits.

I'll spell out KeyValuePair<string, object?> at both calls. That pins the single-tag overload without changing the keys, the values or the increment of 1. I won't introduce a TagList or a tag array, because that would change which overload is used for no gain. The target-typed entry "application.dcf" in the collection above stays, since its element type is already fixed. I should still check any other Add calls that use the same pattern. A test should check that each counter gets exactly one measurement of 1 with the expected tag key and value.